The workflow model code has some small quality problems. The default activity priority is a bare number 3, repeated in more than one place, instead of one shared "normal" priority value. A comment says an activity's parent can be a Package when it is really a Process or an ActivitySet. A loop variable is misspelled "transiton". I want these tidied so the code reads correctly and the default priority is defined once, with no change in behaviour.

When an activity is read and no priority is given, the else branch sets `_priority = 3`. Another model class does the same, with a comment saying 3 means medium. The same value written out in several places can drift apart. I will point both at one named normal-priority value on `Package`, since the package is the natural owner of model-wide defaults. That value must stay 3, so parsed and default priorities behave as before. If that constant does not exist yet, I have to add it, and any other place that hard-codes 3 as the default still needs a search. I am not changing the parsing path, so an explicit priority string still goes through `int.Parse`.

The comment on `_parent` wrongly names Package. The owner field is already `_process`, so I will make the comment say Process or ActivitySet. I will also rename `transiton` to `transition` in the loops that build the previous and following activity tables. The tables stay keyed as before: by `FromActivity.Id` for previous activities and by transition `Id` for following ones. A test should check that an activity with no priority attribute still gets priority 3, and that both tables hold the same entries as before.